Several things in the Modbus serial handling are wrong. A single-register write goes out as a 10-byte frame with the value bytes in the wrong order. Coil writes pack the bits backwards compared with the Modbus standard. A reply that fails to decode, or that stops short, leaves stale bytes behind. A retry never goes out when nothing else is queued. The port can report Closed after a failed close. A failed open is never tried again. Devices must receive correct frames, and the link must recover on its own after errors.

Starting with frame building: for function 0x06 the code allocates ten bytes, and the register value is copied in from index 4. With a two-byte value, that leaves padding before the CRC, which sits in the last two bytes. So the frame is not the eight bytes a device expects. The byte swap is also broken: `buffer.Reverse()` on an array is the LINQ extension, which returns a new sequence that gets thrown away. On a little-endian machine the value therefore goes out low byte first. I'll size the frame at eight bytes and use `Array.Reverse` so the swap actually happens in place. For function 15, the loop walks the items from the last one backwards, starting at the last byte. Modbus wants the first coil in bit 0 of the first byte, filling each byte upward. So the loop should run forward from offset 0 and step the offset up every eight items.

The receive path has an ordering bug. When a decode fails, `SerialPort_FailedComms` is called before `m_RXDataBuffer` is cleared and `m_LookForHeader` is rearmed. That call sends the next request itself, so the next reply can land on top of the stale bytes. Execution then also falls through to the normal "send more" step. I'll clear and rearm first, then return straight after the failure call, so there is exactly one retransmit. The receive timeout has the same problem for a reply that stops short. Its bytes stay in the buffer, so it needs clearing before the failure is handled.

Retries also fail to go out in one case. The transmit routine only sends when `m_TXBuffer.Count != 0`. A message whose reply failed, with nothing else queued, is therefore never tried again. I'll also allow a send when `m_TXAttempt` is nonzero and the current message is not `LimitTX`. `m_CurrentMessage` should be set whenever an attempt count is pending, but that needs a check so the new condition cannot dereference null. `AddMessage` adds to the TX buffer and clears nulls without any locking, while other threads read the queue. Both steps should run under the TX lock.

Port state has three smaller problems. After a close, `OnUpdatePortState` always reports Closed, even when `m_PortState` has just been set to Error, so it should report `m_PortState`. When the open loop gives up after its five failures, nothing restarts the open timeout. The port then stays closed for good, so I'll start `SerialPort_OpenTimeout` when `serialError` is set. The intent is a retry after 30 s. The name check compares against "" and `string.Empty`, which is the same test twice. A null name slips through into the try block, so the first comparison should be against null.

The RX history trim keeps entries 0 to 49 and drops everything after them. If entries are appended at the end, as seems probable, that throws away the newest replies. Removing from index 0 keeps the newest 50 instead.

Tests should pin down four things. A function 6 write should be exactly eight bytes, with the register value high byte first. A coil write of true, false, false should put the first coil in bit 0. A reply with a corrupted CRC should be asked for again promptly even with nothing else queued. After that retry there should be no second immediate send: the next try should wait for the retry's own reply to time out. The test helper that reads requests will need to answer the other polls for the unit, so their retries don't hold the line.